The HierarchySiteType enum uses several names for the same mailbox and recycle-bin sites: MailMessage and InfoSite for the mailbox, and Recycler and RecycledDocuments for the recycle bin. Because of this, the site selector and the element tree can disagree about which tree is shown. Each site should have one value everywhere: MailBox and RecycleBin.

Today the site selection control picks HierarchySiteType.MailMessage when only the mailbox is installed, and its mailbox command does the same. The element tree, however, routes its mailbox view model on InfoSite in ReInitialize, RefreshTreeItem and Initialize. As far as I can tell from these cases, picking the mailbox from the selector never reaches _elementTreeMailBoxViewModel. The recycle bin has the same split: the purge-cancel and deletion paths publish Recycler, and restore publishes RecycledDocuments, yet the selector already uses RecycleBin.

Mapping the stray names onto each other would keep the confusion alive. I'd rather use MailBox and RecycleBin everywhere and delete MailMessage, RecycledDocuments, Recycler and InfoSite from the enum. Then the compiler reports every leftover use. Those values carry [EnumMember], so anything serialized or persisted with the old numbers 132, 133, 145 or 170 still needs a look. A test should check that the mailbox command and the mailbox-only default both set up the mailbox tree, and that deleting, purge-cancelling and restoring an item reinitialize the tree on RecycleBin.